The notification component attaches its control-message handler to the connection in both InitAsync and OnStart, but OnStop detaches it only once. The handler therefore stays attached after stopping and can fire more than once per message. Each start should leave exactly one live subscription, and a stop should fully detach it.

The doc comment on InitAsync states the problem: the component subscribes there and again in OnStart. Each `+=` on `connection.ControlMessageReceived` adds another copy of `NotificationComponent_ControlMessageReceived`, and OnStop removes only one. After a start, at least two copies are attached, and one survives the stop. Repeated start/stop cycles probably make it worse, as copies pile up.

The smallest fix is to unsubscribe right before subscribing in OnStart. Removing a delegate that is not attached is a no-op, so this works whether or not InitAsync already subscribed. Because `-=` drops one occurrence per call, the single removal in OnStart detaches the InitAsync copy, the following `+=` leaves one live handler, and OnStop's single removal then detaches it. I am not dropping the InitAsync subscription, because something may rely on messages arriving between init and start. That needs a look. The comment on InitAsync also has to be updated to describe the new behaviour.

One edge case remains. If FedId resolves to a different connection at start than at init, the old connection keeps its handler, which is probably worth checking. A test should count handler calls per message after init plus start (expect one), after a stop (expect none), and across several start/stop cycles.